When a rewarded video closes and nothing is subscribed to the close event, the manager still reports a video reward as available. A video that has been watched and closed is used up, so availability should be cleared every time one closes, listeners or not.

In the close handler of MLPVideoRewardManager, isVideoRewardAvailable is set to false only inside the branch that checks OnRewardBasedVideoClosed for null and invokes it. With no subscribers, the flag stays true after the video has been consumed. Any later check of availability would then wrongly offer a reward. The same handler already resets the sound-effect and music volumes from the player settings unconditionally, so clearing availability belongs at that level too.

The fix is to move the assignment out of the null check so it always runs after the optional callback. I'm keeping it after the invocation rather than before, so listeners see the same state they saw before. Other code that reads or sets the flag, such as reward-granted or failed-load paths, probably deserves a look for the same pattern. A test should close a video with no subscribers and assert availability is false. It should also cover a subscribed close to confirm the callback still fires and the flag ends up false.